When a search-view tile plays back a recorder's stream, it does not behave like the recorder's own stream at the edges of recordings. Playback that reaches a gap should carry on at the next recording of the day. Playback that reaches the end of the day's last recording should stop there with the time at that end. Operators expect continuous review across gaps and a clean stop at the end.

The test sets up a day with recordings. Going to 12:04:58 on "Entrance" should end up playing at 12:30:00, which means there is probably no footage between about 12:05 and 12:30. Going to 17:59:58 should leave the tile in MEDIA_CONTROL.STOP with the clock on 18:00:00. Today the tile probably stalls, or keeps advancing through empty time, once the stream runs past a recording's end. I still need to look at where the simulated or real stream reports end-of-segment and where the tile's m_nPbCtrl gets updated. My plan is for the tile to follow what the recorder's stream does rather than guess the next segment on the UI side, so that the stream layer decides between jumping ahead and ending.

The test has to pin three things. Across a gap the displayed time is the next recording's start and the state stays PLAY. After the last recording the state becomes STOP and the time holds at the recording's end, not past it. The stop is asynchronous, so the test pumps messages until the state changes. One edge case needs care: a go-to just two seconds before an end must not be counted as already finished.